The engine's drawing code still targets the XNA 3.x graphics API. It uses the old sprite batch blend and save-state modes, indexed render target slots, `GetTexture` on render targets, the device's depth-stencil buffer, and effect `Begin`/`End`. Now that the project is moving to the XNA 4.0 style API, none of this compiles. The engine needs to build and draw the same as before: menus, loading screen, gameplay, the high-quality offscreen pass, the shockwave ripple and additive player glow. It must also keep working with the bloom post-process, whether bloom is on or off.

Today the engine builds its two offscreen targets, rTarg and windowTarg, with a mip count of 1 and reads the multisample type from `DepthStencilBuffer`. Most 2D passes open the sprite batch with `SpriteBlendMode.AlphaBlend` (or `Additive`), `SaveStateMode.None` and the resolution scale matrix. `DrawInGameHighQuality` binds rTarg with `SetRenderTarget(0, rTarg)`, unbinds with `SetRenderTarget(0, null)`, copies the result out with `GetTexture()`, and wraps the shockwave draw in `shockEffect.Begin` plus `pass.Begin`/`End` inside a `SaveState` batch. None of these members exist in the 4.0 API, so the cause is simply the framework move. Each call needs a faithful equivalent, not a redesign.

For the sprite batch I'm mapping old `AlphaBlend` to `BlendState.NonPremultiplied`, not `AlphaBlend`. The 3.x mode assumed straight alpha, and our content isn't premultiplied, so using the new `AlphaBlend` would darken edges. `Additive` maps to `BlendState.Additive`. The sort mode moves to the first argument. I pass the scale as the named `transformMatrix` argument so the unused sampler, depth and rasterizer parameters can be skipped. The bare `SpriteBatch.Begin()` around `DrawGasLayeras` used to default to deferred alpha blending. I'm spelling that out as `Deferred` with `NonPremultiplied` so the new defaults don't change it silently.

For the render targets, mip count 1 becomes `mipMap: false`. The depth format comes from `PresentationParameters.DepthStencilFormat` and the sample count from `PresentationParameters.MultiSampleCount`. I'm keeping `PreserveContents`. The bigger question is where "unbind" should point. The bloom component no longer resolves the back buffer. It now has the frame drawn into its own scene target between `BeginDraw` and `Draw`, and it publishes that target as `FrameTarget`, which is null when bloom is off. If I kept binding null after the offscreen pass, the composited frame would bypass bloom whenever bloom is on. So I switch back to `game.bloom.FrameTarget`, and that still reduces to the back buffer when bloom is disabled. The menu files need the same treatment.

`GetTexture()` is gone because a `RenderTarget2D` is itself a `Texture2D`, so screenCap just aliases rTarg. That means it is no longer a separate snapshot. It stays valid only until rTarg is drawn into again, at the start of the next high-quality frame. Within this method that is fine, because both the plain composite and the shockwave draw sample it after it has been unbound. For the shockwave, effects no longer have `Begin`/`End`. I use `pass.Apply()` before each sprite draw. That only sticks in `SpriteSortMode.Immediate`, because with deferred sorting the batch would apply its own shader at `End` and override ours. So that batch becomes immediate, not deferred. As before, it draws without the resolution transform.

Other spots need care too. `FrontToBack` sorting for bullets keeps its sort mode and just moves to the new overload. The clear to transparent black on rTarg stays as it is. Resolution changes still have to rebuild rTarg and windowTarg with the new constructor. Other files that touch these targets, such as menu screens and the bloom setup, are being ported alongside this one. I still need to check any remaining `GetTexture` or `SetRenderTarget(0, …)` call sites.

Verification is visual, so I'd pin down a few cases. Play a level in high-quality mode with bloom on and then off, and check that the frame appears once, with bloom applied in the first case. Trigger a shockwave and confirm the ripple distorts the captured scene without a black or stale frame. Check menus and the loading screen for correct straight-alpha edges and scaling at a non-native resolution. Confirm that player glow is still additive.